The Android cast service no longer builds now that the app is moving off Xamarin.Forms. It still registers itself through Forms' dependency service and calls the toast API with an outdated argument name. It should compile and keep working, including the volume-change toast shown while casting.

Right now the cast service registers itself for Forms' DependencyService through an assembly-level Xamarin.Forms.Dependency attribute. With Forms leaving the project, that attribute has nothing to bind to, so I drop it. The service still has to be resolvable, so I need to check that wherever the app now registers its services, probably its DI container setup, also registers DroidCastService. Otherwise callers get nothing at runtime. The using for Podcasts.Droid.Utils.Extensions probably points at helpers that no longer exist or are no longer used here, so it goes as well.

The volume handler shows a toast with a "volume set to percent" message and passes the volume cancellation token as the named argument token. The shared message service's DisplayToastAsync now calls that parameter cancellationToken, so the named argument no longer matches and the call fails to compile. I rename it rather than passing the token by position, because a positional call would need to fill title, longDisplay and center in between. The call stays fire-and-forget. A test should pin two things: the cast service resolves from the container, and a volume change shows the toast with the percentage while still honoring that token.